Repository item handlers refer to data-object column-name constants in two different ways. Some use flat COLUMNNAME_ prefixed constants, others use a nested Columns holder. This inconsistency makes the attribute declarations harder to read and maintain. All handlers should reference column names through a single, uniform scheme.

The filter bar handler's RepositoryItem attribute passes the id and title columns as rmfilterbar.COLUMNNAME_FILTERBARID and rmfilterbar.COLUMNNAME_FILTERBARTITLE. Other handlers do the same job differently: mobile component, timer and status step go through a nested Columns container. The attribute only needs compile-time constant strings, so either form works, but having two conventions is confusing. The data-object classes now group their names under a nested ColumnNames holder, and I am moving every handler to that form rather than keeping COLUMNNAME_ or Columns.

In this handler the fix is just to swap the two constants for rmfilterbar.ColumnNames.FILTERBARID and rmfilterbar.ColumnNames.FILTERBARTITLE. The RepositoryCommand attribute and the class body stay as they are. The string values should be unchanged, and I still need to confirm that in the generated data-object code. A successful build plus a check that the filter bar handler registers with the same id and title columns should cover it. I also need to search the rest of the project for any remaining COLUMNNAME_ or Columns. references.